The test helpers that open a level and set up a known board are copied across several test classes. LevelFlowTests borrows the opener from BlockTests, and PlayTests and SpecialTests each carry identical copies of the board, cell and tile-count helpers. I want these helpers to live in one shared place that every test class uses, so that fixing one fixes all.

Right now BlockTests has an internal static Open(level, seed) that sets GridManager.LEVEL_SELECTED, calls Play.Start(4, seed), closes the start reward, waits and presses startplay. LevelFlowTests reaches into BlockTests to call it. PlayTests and SpecialTests each have a private Level(cells) that repeats the same opening steps for level 1 and then builds a 9×8 board of (x + 2y) % 6 with overrides. They also each hold identical Cell and Tiles helpers. Any change to the start sequence has to be made in three places. The static Play class already serves as the shared test host, with Start, Board and Find, so it is the natural home for all of this.

I move Open, Level, Cell and Tiles into Play as public statics. Level calls Open(1), which keeps its seed at the default 1, the same seed Start(4) used before, as long as Start's own default is 1. I still need to check that. Each test file then adds using static Play, and LevelFlowTests calls Open directly. The existing tests should keep passing unchanged, and that is enough to show the helpers behave the same.